Some local names in the unit menu code say the opposite of what they hold, or say nothing useful. In the synthetic-button setup, a flag called `syntheticEnable` is true when the button should be greyed out. Its own comment admits this, and every reader has to invert it mentally. In the tutorial unit-record setup, `dic` and `strData` give no hint of what they contain. I want these names to state plainly what each value means, so the logic reads correctly at a glance. Runtime behaviour must stay exactly the same.

The synthetic-button setup works out one boolean, `syntheticEnable`, from the current `DRUnitSelectUIUtility.SelectType`. In the strengthening-base case it is true when the selected unit has no `EvolutionTable` or an empty `EvolutionList`. In the evolution-base case it is true when the unit's class fails `CheckUsableUnitClass` and is not `EventSacrifice`, or when the class is usable but `Cost` is zero or below. The code then sets `RefSyntheticButton.isEnabled = !syntheticEnable` and colours the label gray when the flag is true. So the value really means "disabled", and the comment above it says as much. That mismatch is the whole problem. `isEnabled = !syntheticEnable` reads like a double negative, and the ternary that picks gray looks inverted until you go back to the comment.

I'll rename it `isSyntheticDisabled`. One option is to flip the meaning instead, so the flag means enabled and the conditions get negated. That would make the assignment to `isEnabled` direct, but I'd have to rewrite each compound condition by De Morgan. The two-step "if not yet set, check the next rule" structure would also need rearranging. That is exactly where a behaviour change could slip in. A rename keeps every condition and its evaluation order untouched, and it only makes the existing intent honest. The comment explaining the true-means-greyed-out rule can then stay as a short confirmation rather than a warning.

In the tutorial record routine, `dic` maps the leader unit's `EElement` to a unit ID for Fire, Water and Wood. I'll call it `unitIdByElement`, which says both the key and the value. The comment that names the failing lookup, the `KeyNotFoundException` at the indexer, should mention the new name so it still points at the right expression. `strData` holds the output of `DRUtility.Data.TutorialDeleteSQLFormat` for each statement before it goes to `ReplaceRecord` on `user_unit_records`. `formattedSql` describes that better. All the other names in the routine, such as `element`, `sql` and `data`, are clear enough to leave alone.

Each variable is local to its method, so nothing outside these two methods can depend on the names. I still have to catch every use within each method. For the flag, that means both switch cases, the button assignment and the label colour. For the dictionary, the three `Add` calls and the indexer. For the formatted string, its declaration, the assignment and the `ReplaceRecord` call. Missing one would fail to compile rather than misbehave, so the compiler is a reliable check.

I'm deliberately not touching two issues the comments point out. The label colour is set inside the `RefSyntheticButton` null check without checking `RefSyntheticButtonLabel`. And an element outside the three mapped ones throws at the lookup. Both are real, but fixing them changes behaviour and belongs in its own change. Mixing them into a rename would make this harder to review.

There is no new logic to test, so a test's job is to show behaviour didn't move. I'd check each select type against the button's `isEnabled` and label colour. Strengthening base with a null table or empty list should give a disabled, gray button, and with a non-empty list an enabled, white one. Evolution base with an unusable non-`EventSacrifice` class should be disabled, and so should a usable class with cost zero. `EventSacrifice` should be enabled, as should a usable class with positive cost. For the tutorial routine, each of the three elements should produce its mapped unit ID in the second inserted record.